The player's-part tests cover buying an item and putting it into a Sim's inventory, but they have no way to finish placing it back. Choosing Place from the inventory hands the item to the hand tool, and the scripted game cannot click the floor or press Escape. We need a test showing that Escape leaves the wand in the inventory, that a floor click places it in the world, and that Place is then no longer offered.

Today the host's command loop handles pick, ground and cancel, but nothing acts for the player once the gameplay gives an object to the hand tool. The Place interaction on an inventory item ends with the object waiting in the scene window's dragged stack, and no scripted step clicks or escapes. I am adding a host command, handtool, that takes either escape or x z. It reads the top dragged object from the scene window. For a click, it positions the object at that spot on the floor and adds it to the world. In both cases it pops the dragged object and raises the hand-tool edit event, kFinish or kCancel, so the gameplay's own Place logic decides the outcome. The host does not move the item out of the inventory itself. It then runs a couple of ticks and reports whether the object stands on a lot at a position or is out of the world, and whether it is in the inventory. When nothing is held, it says so.

The test should cover three things. After Escape, the output includes "DefaultWand is out of the world, in the inventory". After the click, it includes "DefaultWand stands on Home at 20 15" with no inventory suffix. The final pick then fails with a menu that lists PutInInventory and AttemptToCastSpell. I also extend the header comment of the test class.